The mobile car controller still imports the Boo.Lang namespace, and so do several sibling scripts that also use UnityScript.Lang or Boo runtime helpers. Current Unity versions no longer ship those legacy assemblies, so keeping the imports risks compile errors and blocks upgrading the project. The controller should build against plain UnityEngine and System only, with no change to how the car drives, leans or detects the ground. While it is being touched, its few cryptic local names and old-style component lookup should read like ordinary, idiomatic C# so the script is easier to maintain.

The controller imports Boo.Lang, but as far as I can tell nothing in it needs that namespace. It only uses System and UnityEngine types such as Rigidbody, WheelHit, RaycastHit, Quaternion and Mathf. The sibling scripts have the same problem, some of them worse: one concatenates strings through RuntimeServices.op_Addition. I still need to check the whole file for anything that resolves through Boo.Lang, such as its List type, before I drop the import. If nothing does, removing the using is enough and this file needs no other replacements.

The component lookup is written as a cast around GetComponent(typeof(Rigidbody)). I will switch it to the generic GetComponent<Rigidbody>(), which is the idiomatic form and behaves the same. When the object has no Rigidbody, both forms return null, so the existing comment still holds: rb is null and FixedUpdate throws every step. I am not adding a guard here, because that would change behaviour and belongs in a separate change. The other scripts get the same generic-lookup treatment for NavMeshAgent and TextMesh.

In the tilt code the locals st and dir tell the reader nothing. I will rename them to leanAngle and leanRotation. The pattern of declaring a variable and then assigning it on the same line (Quaternion dir;dir = ..., WheelHit hit;hit= ...) becomes ordinary declarations with initialisers, and the raycast result ray becomes groundHit. The arithmetic does not change. leanAngle is still tilttaus times tiltAngle times the speed clamped between 0.1 and 10, divided by 10. The Slerp still uses fixedDeltaTime times tiltSmooth. In GroundCheck the four-wheel && chain and its short-circuit are untouched. If the downward raycast misses, kulma still keeps its previous value. I am leaving names like tilttaus and kulma alone. Their meaning is unclear to me, and they may be fields or be referenced elsewhere, so renaming them would widen the change.

For verification, the main point is that the project compiles with no Boo or UnityScript assemblies present. A behavioural check should confirm the lean numbers quoted in the comment: with steer 1 and tiltAngle 30, the lean is 30 degrees at speed 10 or more and 15 at speed 5. It should also confirm that fourWheelGrounded is true when all four wheels report contact. Finally, a missed ground ray should leave kulma unchanged.